In the luxury shop popup, picking category 4 always hides the charge display and the base item list so the free-currency display stands alone. This should only happen when the Tapjoy virtual currency system setting is enabled. When it is off, category 4 should show its normal item list instead of an empty free-currency view.

At the moment, the branch in PopupLuxuryShopControl checks three things: nSelIdx is 4, storeCategory is non-null, and storeCategory.CategoryId is 4. When all hold, it turns off m_trnfChargeDisplay and the base transform and skips building the item list. Nothing in that check looks at whether the Tapjoy virtual-currency offer is actually enabled. So in a build or region where the feature is off, the user still gets the standalone free-currency layout.

I'll add the server-driven flag to that same condition. It is read from Config.instance.SystemSettingList under the key "tapjoyVirtualCurrencyYn" and compared to "y" without regard to case. I check ContainsKey before indexing so that a missing key counts as disabled and doesn't throw. When the flag is off or absent, control falls through to the existing item-list path. That path probably handles category 4 like any other, though I still need to confirm it. A test should cover the flag set to "Y", "y", "N", and missing, with category 4 selected.